Template lookups by condition can only take a literal WHERE fragment, so callers filtering on a user-supplied value have to splice that value into the SQL text. The template query should accept bound values the way the other data-access queries in the layer do, without breaking callers that pass only a condition string.

Right now GetByCondition in the template DAL builds "Select * From T_Template Where {0} Order By Id DESC" from the condition string and hands null to SqlHelper.ExecuteReader as the parameter set. Nothing can be bound, so any value has to be formatted into the condition. The newer task and send-record DAL code binds its values through positional "?" placeholders and SendRecordsDAL.CreateParameter. That leaves the template query as the odd one out.

I'll add a trailing params OleDbParameter[] argument and pass it straight through to ExecuteReader. Using params instead of a second overload means existing one-argument calls still compile. With no extra arguments, parms arrives as an empty array instead of null. I probably need to check that SqlHelper treats an empty array the same way it treated null. OleDb binds placeholders by position, so callers must supply parameters in the order the "?" marks appear in the condition. A test should cover two cases: a condition with a "?" plus one bound value returns only the matching rows, and the plain single-argument call behaves as before.